The calendar should mark every day that has a journal entry. Today a newly written entry does not reliably show on the calendar: after I pick "new entry" from the calendar, date it a few days from today, type some text and go back, the day I wrote on does not look any different. Only days that really have entries should be marked, and the calendar should reflect a new entry as soon as I leave the editor, without a restart.

The J3 test only checks that the first start's sample entry, dated today, is the one day cell with a picture, and that tapping it opens the entry. Nothing checks that days with entries are marked, or that the calendar catches up after an entry is written from it. I want the calendar's day cells to carry a "(selected)" state for days with entries. I also want that state applied again when the user comes back from the editor, so the calendar probably needs to reload its set of entry days on resume instead of building it once. The fix itself belongs in the calendar screen and its day cell, which I still need to look at.

In the test I write an entry three days from today: backwards if today's day number is above 3, otherwise forwards. That keeps the day in the current month and different from today. Then I check that its DayText is marked after "back" (screen 8) and was not marked on the first calendar view (screen 3). The cell regex also captures the optional "(selected)" suffix, so I can assert that on screen 3 the marked cells are exactly the cells with a picture: the sample entry's day, and nothing else. The later tap on the cell by occurrence stays the same. Note that a day number can appear twice in the grid if cells from a neighbouring month are shown.